Auxiliary is never set when a record is loaded from newer file formats, so it reads as zero. Aux 0 is only filled in Auxs[0]. Older formats fill Auxiliary instead, and never Auxs[0]. Both should carry the same Aux 0 value for every version, so downstream code and files written back agree no matter which field they read.

Today both SetData overloads on UnitRawData copy sufd.Aux into Auxs[0] only, and the doc comment on Auxs says outright that Auxiliary is never set there. The older binary read paths do the opposite: they assign Auxiliary and leave Auxs[0] at zero. So which field holds Aux 0 depends on the file version. I am also about to write 1.6 samples from Auxs[0], which would drop the value for old-format rows. The fix is to treat Auxiliary and Auxs[0] as one value and assign both together with a chained assignment in both SetData overloads. I also need to update the doc comment.

Keeping a single property and turning the other into a view would be more invasive, so I am not doing that. Auxs is a public settable array, and the serialization probably depends on both fields. Other places need the same alignment. The reader's older branches should fill Auxs[0] as well. The setters for Aux 1 and Aux 2 currently overwrite Auxiliary, and they must stop doing that. A test should round-trip each version and check that Auxiliary equals Auxs[0].